The seeder project does not build. Several source files each declare their own `HistoricalSpecs01Stock` class in the `DatabaseSeeder.Seeders` namespace. Each file also fills the historical details with a differently named argument for the same value ("Furniture" or "ContainerService"), such as `CategoryPath`, `SectionType`, `ComponentProfileKey` or `FunctionPatternKey`. I want all these files to form one stock class and to use the single agreed name for that grouping value. The seeded values must stay as they are. That way the early-modern furniture and container entries compile and read consistently.

This file holds entries 13 to 21 of the early-modern stock. Six are furniture and three are containers. Each method returns a freshly built definition, ending with `Historical = new CatalogueHistoricalItemDetails(CategoryPath: ...)`. The value is "Furniture" for the furniture keys and "ContainerService" for the container keys. The class is declared as a plain `public static class HistoricalSpecs01Stock`. The sibling files that hold the other entries use the same declaration.

That declaration is the first problem. C# rejects two non-partial declarations of the same type in one namespace, so the split across files only works if every part says `partial`. A static partial class needs every part to agree on `static` and on accessibility, so each file should read `public static partial class HistoricalSpecs01Stock`. The second problem is the named argument. Every file passes the same kind of value under a different parameter name. At most one of those names can match the record. Probably `CatalogueHistoricalItemDetails` now names this positional parameter `Family` and has `Category` and `Admission` where `Aliases` and `ModelHint` used to be. I still need to check the record itself to confirm the exact names and order.

I will keep the named-argument style and only change the name to `Family`. Dropping the names and passing the values by position would also compile. But the record has several optional parameters, and a bare "Furniture" string would then depend on parameter order. A later reorder could silently move it into the wrong slot. Named arguments guard against that, and this file's entries use named properties throughout. I also considered adding a small helper that builds the furniture and container details. It would hide a one-line expression behind another name and make this part different from the sibling files, so I am not doing that. The class summary says Historical.CategoryPath follows the key's second segment, so I will update it to say Family. Otherwise the documentation would name a member that no longer exists.

Making the parts partial merges their members into one type. Any method name or static property that appears in two files now collides. One sibling summary says method names end with the key suffix, which should keep them apart. Still, I have to check this across every part, including the files I am not editing here. Each part has its own class-level XML summary. The compiler accepts them, but documentation tools may merge or pick one, which is acceptable for a seeder. The values themselves must not move. The furniture entries keep "Furniture", the container entries keep "ContainerService", and the per-call construction stays, so mutating a returned definition still leaves later calls untouched.

Beyond this file, every other part of `HistoricalSpecs01Stock` needs the same two edits. One of them uses the three-argument form, which becomes `Category: null, Admission: null, Family: "ContainerService"`. Any other caller that builds `CatalogueHistoricalItemDetails` with the old names also needs updating. So does any consumer that reads a renamed property. Those still need a search across the project.

A test should call every stock method and assert that `Historical.Family` is "Furniture" for keys whose second segment is furniture and "ContainerService" for container keys. It should also check that two calls to the same method return distinct instances. A test that collects every key across all parts and checks that each is unique would catch collisions the merge might expose.